Nothing checks the bulk SKU save as a whole. When a list of SKUs is saved in one call through the SKUBLL "SaveBulkSKU" operation, new entries (SKUId 0) should be inserted and entries with an existing SKUId should update their row in MSKU. A regression here would quietly duplicate or lose SKUs, so the round trip needs a test.

The existing tests in this class drive the business layer through Program.Run with a TestDatabase login and then read results back. SaveBulkSKU takes a JSON array of SKUs. By the convention the payload follows, SKUId 0 means a new record and a nonzero id means an existing one. Nothing pins down that a single mixed batch handles both cases correctly. Only a test file changes, so I'm checking the current behaviour rather than changing it. If the test fails, the BLL needs a look.

I'll clear MSKU and seed one row with id 7. Then I'll send two new SKUs around an update to id 7 that keeps the code and changes the name. I'll assert the call returns true, then aggregate every row's code and name in code order with string_agg. Comparing that single string catches at once a missed insert, a duplicated row for id 7 and a stale name. Putting the update in the middle of the array checks that position in the batch doesn't matter.